Dragging a scroll list moves the whole list object rather than its items, so the list itself drifts. Swipes that end outside the swipe area are also lost. Scrolling should move only the items, and swipes should register wherever the finger lifts.

Today UIList scrolls by shifting the container's localPosition, and MoveChildrenByItween tweens the container too, so anything tied to the list's transform moves with it. The other edits change that: the list keeps still and each item is shifted instead, with the offset measured from where the leading item lay when the list first moved. UpdateItemsControl's swipe also moves from a click handler to an up handler. The click rule in TouchableObject wants the up inside the rectangle, so a long swipe that ends outside the area never counted as a swipe.

The weapon tests need to pin both behaviours. After a vertical drag of 40 that starts on a main-gun item, I assert that MainGunList stays at y −10 while main[1] sits at y 50, probably its old place plus the drag. I still assert that nothing is selected. For the sub-gun swipe I lengthen the drag from 100 to 200 so it ends outside the area, which only works if the swipe fires on the up. The return drags of −100 stay unchanged.